When the MapGuide tile helper rescales for a new view extent whose width shrinks while its height stays the same, the scale drops in proportion to the smaller side. The height then no longer fits. A rescale should pick a scale at which the whole new extent, both width and height, stays visible.

In this part of the rescale, the code compares the previous extent (_PreviousMinY/_PreviousMaxY and the matching X bounds) with the new one. It multiplies _Scale by the smaller of the width ratio and the height ratio, then assigns the result to Scale. The comment even says that halving the width with unchanged height halves the scale. A smaller scale value zooms in, so the height that did not shrink spills past the viewport. To fit both dimensions, the scale has to follow whichever side needs the most room, which means the larger ratio. Choosing Math.Max keeps the scale unchanged in that example and still zooms in when both sides shrink. I will correct the comment to match.

A test should build a helper at scale 10000, calculate an initial square view, then rescale to a view whose width is halved and whose height is unchanged. It should assert that the scale stays 10000.